Soft bodies break when the object is moved, rotated or scaled away from the origin. Mesh vertices that share a position are not merged into one ball. Triangle edges shared between neighbouring triangles get two links instead of one: a four-vertex quad reports 6 links where 5 is right. When the balls fall, a tilted soft body's mesh deforms differently from an untilted one. Each soft body should build the same balls, links and deformed mesh whatever its transform.

Three spots mix local and world space or count edges wrong. The duplicate check compares the raw mesh vertex `vvv`, which is in local space, against `sb.transform.position`, which is in world space. It only matches when the object's transform happens to be the identity. I convert the vertex with `transform.TransformPoint` before measuring the distance. The update loop writes `v[n] = -center + go.rigidbody.position`. That subtracts an offset but ignores rotation and scale, so a tilted blob gets world-axis offsets as its local vertices. `transform.InverseTransformPoint` is the exact inverse of how the balls were placed, so I use it instead of adjusting `center`.

The link key is built as "first_second" in triangle winding order. Two triangles that share an edge walk it in opposite directions, so "a_b" and "b_a" both pass the `groups` lookup and the edge is linked twice. Ordering the pair with `Math.Min` and `Math.Max` makes the key independent of direction. I still need to check that the file imports `System` for `Math`, or else use `Mathf`. The duplicate branch still pushes the existing ball into `ballList`, which keeps indices aligned with vertices. The test should expect "balllist :4 links maade:5" from both the plain and the tilted blob. It should also assert that their mesh vertices match exactly after falling, which pins down the space conversion.